The DALI comm layer code is hard to read. GetDeviceAddresses uses a misspelled local name and hard-coded 64 and 16 for the channel and group counts. Other methods repeat the literal 16 and compare results against a raw 0. Tidy this up without changing behaviour.

GetDeviceAddresses builds a list in a local named lAdrresses. It appends "A" plus each index from 0 to 63, then "G" plus each index from 0 to 15. Each int is cast to byte before ToString, and each sequence is materialised with ToList before AddRange. For values this small, neither the cast nor the ToList changes the result. I rename the local to addresses, append the int index directly, and pass the sequence straight to AddRange. I replace 64 and 16 with MAX_CHANNELS and NUMBER_OF_GROUPS. I need to confirm those constants are 64 and 16, because the comment says index i is short address i for i below 64, and callers probably rely on that.

The same literal 16 appears in CreateGroupNodes and TryGetFreeGroupNumber, so those loops should use NUMBER_OF_GROUPS too. AddDeviceToGroup and RemoveDeviceFromGroup use a pointless temporary named e, which can go. NodeAddress in GetGroupNumber should be camel-cased. The check (int)daliResponse.Result == 0 reads better as a comparison with CommunicationResult.Success, which the group methods already use. That file then needs a using for DaliCommunicationModule. A test should pin the address list at 80 entries, A0 to A63 followed by G0 to G15, in that order.